The logging SLM measurement machine no longer builds against the current shared definitions. It still refers to channel, parameter-event, array-change, performance-counter, marker-description and frequency-weighting names that have since been renamed or reorganised. Sibling logging and enhanced-logging machines have the same problem. I want this class brought in line with the current names so it compiles again. Its behaviour must stay the same: element value changes are still handled, channel 1 is still the only input, and initialization timing is still measured. Until this is fixed the application cannot be built.

Right now the class is full of references that the shared enums and types no longer provide. The array-parameter handler first filters on `ParameterPart.Value`. It then switches on `ParameterArrayChange.Element`, `Insert` and `Remove`. The marker setup loop types its variable as `MarkerDescriptor`. `Initialize` brackets its work with `ModelPerformanceType.InitializeMeasurementMachine`. Every frontend hookup that indexes outputs does so with `TChannels.Channel1`. The fallback branch of the weighting code assigns `BroadBandFreqWeight.VelocityWeighting` and `FreqWeight.FreqWeightU`. None of these names match what the common definitions expose now, so the file fails to compile. The cause is drift between this machine and the shared model layer, not a logic error in the machine itself.

The fix is to rename each reference to its current equivalent and change no control flow. Channel 1 becomes `TChannels.Ch1`, the same spelling the CPB enhanced machine moves to from its own `Tch1`. The event-part check compares against `ParameterChange.Value`, which is the type the element branch already uses for `PartElement`. The marker descriptor becomes the nested `LoggingSLMModel.MarkerDescription`. The performance key becomes `MeasurementMachineLoggingInitialize`, used at both Start and End so the pair still matches. I could add aliases in the shared enums so old names keep working. I prefer not to, because other machines are already being moved to the new names and two names for one value would invite more drift.

The array-change mapping needs care. `Element` maps to `Change`, and that is the only case with real work: it reads `PartElement` and updates markers. If I pick the wrong member, element value edits would silently stop reaching this code. `Insert` and `Remove` become `Assign` and `Clear`, but both branches only break, so the mapping there has no effect on behaviour. I still want the case labels to name real members so the switch stays readable.

The weighting fallback is the riskiest part. When no frequency weighting applies, the code sets defaults for the broadband weight `bfw` and the per-band weight `pfw`. I believe `BroadBandFreqWeight.ZZ` and `FreqWeight.NoFreqWeight` are the current names for that unweighted case. Because these values are fed into output parameters, I still need to check the enum definitions to confirm the meaning did not shift. The watchdog also needs `model` cast to `Model`, probably because the field is declared as a broader type than the constructor now takes. That cast throws if `model` is ever something else, so I should confirm what actually gets assigned there.

The related machines need the same treatment. The basic enhanced logging machine and the CPB enhanced one both need `Ch1`. The sound-recording handler moves to `SoundRecordingMode.Off` and drops the `ListExtended` case, which the current `ParameterChange` apparently no longer has. The comment in the CPB machine about channel `Tch1` should probably be updated too. Other files probably need the same sweep, and I should grep for each old name.

Testing starts with a clean build. Beyond that, a test should raise an element value change on an array parameter and check that the marker handling runs. It should show that `Initialize` starts and ends the same performance key. It should check that the fallback weighting gives the expected unweighted settings. It should also confirm that function blocks and display buffers are wired to channel 1 outputs.